The Work panel misbehaves on a fresh profile and under Mono. When no settings folder exists yet under AppData\Local, the panel has nowhere to keep its workspace.ini, so saved roots are lost. The Delete shortcut on the context menu's 削除 item also does nothing under Mono. A new user should get a working settings folder without any setup, and the Delete key should remove an entry on every runtime.

Today the constructor builds the settings path from the profile folder plus "\AppData\Local\PmxEditor_Super Window". It then checks for workspace.ini with File.Exists, and it never makes sure the folder itself exists. On a brand-new profile the read branch is simply skipped. Any later write of workspace.ini into that path probably fails because the folder is missing; I still need to check the save path to be sure. The simplest fix is to call Directory.CreateDirectory(p) right after the path is built. It does nothing if the folder is already there, so it is cheaper and clearer than an Exists check at every write site. The file's PEPlugin and WindowsAPICodePack usings appear to be unused here, so I drop them. That leaves only the System namespaces, which helps a Mono build, though I must confirm nothing else in the file depends on them.

For the shortcut, InitializeComponent currently sets ShortcutKeys on 削除ToolStripMenuItem after it has been added to contextMenuStrip1. Under Mono a shortcut only registers if it is set before the item is added, so I move that assignment ahead of the AddRange call and leave a comment saying why. Tests should start from a fresh HOME with no settings folder and check that the folder exists after the panel opens and that roots survive a close and reopen. They should also check that the Delete shortcut is set on the menu item.